The document loaders call the viewer host through methods whose names do not match what they do. A call named as if it draws a bitmap on a page actually stores the thumbnail. One named as if it saves a page image stores form-field JSON. One named as if it saves page text stores annotations. This makes the loaders hard to read and easy to wire wrongly when outputs are added or moved. Each host call should be named for the output it stores. Behaviour, page numbering and the order in which outputs are produced must stay exactly as they are.

Today the PDF loader opens its input with `Host.OpenPageStream`, although that call returns the whole document stream, not a page. For each page it renders at `ViewingDPI` and passes the result to `RenderPageToBitmap`. It renders at 20 and passes that to `DrawBitmapOnPage`. It sends the form-field JSON to `SavePageImage`, the annotations JSON to `SavePageText`, and the extracted `PageTextResponse` to `StorePageText`. Print rendering at `PrintingDPI` goes to `RenderPageToBitmapScaled`. None of these names say which stored output they feed.

I want every call to name its output: `GetDocumentStream`, `SavePageViewImage`, `SavePageThumbnail`, `SavePageFormFields`, `SavePageAnnotations`, `SavePageText` and `SavePagePrintImage`. I could leave the names alone and add comments, or add aliases next to the old methods. `DocumentService` already maps some interface members to differently named methods, for example the thumbnail member to `RenderPageToBitmapCropped`. More of that mapping would leave two names for one thing, and the call sites would still read wrongly. So I rename the members outright and update every caller. The HTML, image and XPS loaders make the same calls, so they change in the same step, as do the explicit interface implementations in `DocumentService`. Its path, stream and URL loaders also get clearer names.

The trap is `SavePageText`, which now means something different. Today it takes the annotations string. Afterwards it takes a `PageTextResponse`. Because the parameter types differ, any caller I miss that still passes a string should fail to compile rather than quietly store annotations as text. I still need to check that no overload keeps the old string signature, and that other implementers of the host interface are updated too.

This is only a rename, so a test should pin down that nothing moves. The view image is produced at `ViewingDPI`, the thumbnail at 20 and the print image at `PrintingDPI`, and each reaches its own slot. Form fields and annotations land in separate stores. Page numbers stay as they are: the PDF loader uses `pageEventNumber + 1` for JSON and text, and the image loader uses `renderEventNumber + 1` for some outputs and `pageEventNumber + 1` for the print image. The PDF page is still disposed after its outputs are stored.